When the guest at the head of the reception line leaves without a room, for example by giving up on waiting, its room-request prompt stays on screen. The player is left with a prompt for a guest who is gone, and the rooms stay locked behind it. The prompt should close when that guest leaves the line.

The update loop in the waymover works out `head` from whether this guest's name is first in `customer_onreception`. When that guest is at the head, `room_black_screen` is inactive and a room is free, it calls `ask_for_room`. Nothing ever reverses this. Once the guest drops off the list without being given a room, the black screen stays up with `room_req_customer` still naming it. In the lost-customer case that can leave the prompt up after the line is empty.

I'll add a third branch. If this guest is no longer the head, the screen is active and `room_req_customer` equals its name, hide the screen and call `rooms_touch_layer` to restore room input. Matching on the name means a guest never closes a prompt that belongs to someone else. The branch sits after the reset-on-enter branch, so that path still takes priority. A guest that was given a room probably no longer has an active prompt under its name, so it should not trigger this. That is worth checking. The guest test should wait until the line is empty, advance one frame, and assert that `room_black_screen` is gone.